The orders menu panel is split across several partial-class files, and they disagree on the class name. Some declare it as ProgramDispatchPanel and others, like wpd00.2.cs, as wpd00. The two dispatch calls also construct ProgramPanel02A and ProgramPanel02D rather than the wpd02a and wpd02d panels. All pieces need to agree so the menu builds and opens the right screens.

Right now this piece declares the partial class as ProgramDispatchPanel. Its two dispatch branches, in the else paths, construct ProgramPanel02A (passing CompanyCode, BranchCode, CompanyFantasyName, ClientSupplierFilter, SelectedValue, UserName by ref) and ProgramPanel02D (the same minus the filter). The companion piece maps wpd00's AV-prefixed variables and E-numbered events onto these English-named members and handlers, and it declares the class as wpd00. So a partial named ProgramDispatchPanel becomes a second, separate class and never merges. My fix is to rename this declaration and the constructor file to wpd00, the name the event-dispatch piece already uses. I'm not renaming the other way because the companion piece is written against wpd00, and callers probably reach the menu under that name.

For the same reason the callees should be wpd02a and wpd02d. I still need to check that those classes exist with matching constructors and execute signatures, including the ref argument order. I also need to look for any remaining references to ProgramDispatchPanel, ProgramPanel02A or ProgramPanel02D in the project. A compile of all the partial pieces together is the main test. Beyond that, a test should confirm that each of the two buttons opens wpd02a or wpd02d with the ref values coming back intact.